In ChangeUI, the collection of child RectTransforms is held in a variable called `array`. That name says nothing about what it holds and makes the discount-label check harder to read. The variable should get a name that describes its contents, with no change in behaviour.

ChangeUI gathers every RectTransform under the object with GetComponentsInChildren. It loops over them and looks at each one that has a Text component. When that element is named "DiscountText" and its text is "OFF", it sets the text to "打折". The local holding the results is named `array`, so every line in the loop reads as `array[i]`. That hides what is being indexed, and the type is already plain from the call. I'm renaming it to `rectTransforms`. It says what the collection holds and still reads well inside the repeated GetComponent calls. A generic name like `items` would not do that.

This is a rename only. The loop bounds, the name and text conditions, and the replacement string all stay the same. No test should see any difference beyond the existing behaviour: a child named "DiscountText" with text "OFF" ends up showing "打折", and other Text children are left alone. I'm applying the same naming clean-up in the reward menu's DeInit loop, where the index `which` becomes `i`.